The test helper that decides whether a page is on screen has a blind spot. A page the book sets aside by placing it beneath the shown page still counts as shown. Tests that check which page a reader sees can therefore pass or fail wrongly, so the helper should treat such pages as put aside.

Today `Shown` walks up the page's parents while each is a visible `FrameworkElement` that is not a `CalvaVo`. It requires that walk to end at `PlayFunction.CalvaVo`. It also requires `Canvas.GetLeft(page)` to be greater than -5000 and the page itself to be visible. That covers the two ways of hiding a page it knows about: collapsing it, or moving it far off the left edge. The book probably also hides a waiting page by stacking it under the current one with a negative z-index. Such a page passes every check and is wrongly reported as shown.

I'll add one more condition: `Canvas.GetZIndex(page) >= 0`. I'll also widen the comment to say a put-aside page waits off the screen or beneath the shown one. A page at z-index 0, the default, still counts as shown, so existing tests keep their meaning. The page-turn and flash tests in the other files should be re-run against the stricter check.